The shared framework classes this RSS ticker GUI depends on (the scene manager, generic helper functions, data table manager, table data and special-skill data types) are being renamed to a new common prefix across the project. This ticker still refers to them by their old Briteren names, so it no longer matches the rest of the codebase and will not build once the rename lands. Update the ticker to use the renamed framework types so it compiles. It should behave exactly as before in both screen orientations and for stage-skill and supporter-skill texts.

Right now this ticker reaches into several shared singletons and data types under the old prefix. It reads BriterenSceneManager.Instance.ScreenAcpect and compares it against BriterenSceneManager.SCREEN_ACPECT.SA_HORIZONTAL to choose a layout. It sizes the clip width from BriterenSceneManager.Instance.uiRoot.manualHeight and BriterenGenericFunction.Instance.ScreenAcpect. It looks up texts through BriterenDataTableManager, holds a BriterenTableData for "supporter_data", and declares a BriterenSpecialSkillData local. The public ChangeScreenRotationStretch also takes the old enum type as its parameter.

The need comes from the project-wide rename of those framework types to the Goe prefix. Other classes are moving at the same time: the stage select now derives from GoeStageSelectVariable and calls GoeSceneManager and GoePopUpManager, and the ticket perform code uses GoeDataTableManager, GoeGenericFunction and GoeTableData. Once the old names are gone, every remaining reference here fails to compile, so this file has to follow.

I'll do a straight rename of each reference: GoeSceneManager, GoeGenericFunction, GoeDataTableManager, GoeTableData and GoeSpecialSkillData. I considered per-file using aliases that map the old names onto the new ones. An alias can express the nested SCREEN_ACPECT enum the way the code uses it, but it would keep the old vocabulary alive in one corner. Thin wrapper classes under the old names would be worse, because they would duplicate the singleton access points. Renaming in place keeps the file consistent with its neighbours and the edit is mechanical.

Some names stay as they are. The class itself stays BriterenRssGUI, and the ticker's item type BriterenRSSClass is not renamed here either. The same holds in the other files, where BriterenStageSelect and BriterenTicketGetPerform keep their names. NorvaLixManager is untouched. That matters because NorvaLixManager.GetSpecialSkillData is assigned to the local now typed GoeSpecialSkillData. I still need to confirm that its return type was moved to the new name too, or the assignment breaks. ChangeScreenRotationStretch is public, so any caller passing the enum must use the new type. Since the enum lives inside the renamed manager, those callers are probably covered by the same sweep, but I'll search for them.

Behaviour must not shift at all. With clip_screen_size set, horizontal still multiplies manualHeight by the aspect factor and vertical still divides. Without it, the width is still baseWidthH - clipDiffH or baseWidthV - clipDiffV. Stage texts still use an ID built from "5" followed by the stage and index, each formatted {0:D3}. Supporter texts still use skill_text_id plus 1 to 3. Texts that are empty or exactly "-" are still skipped. A missing supporter row still hides the ticker and drops the texts already collected. The explicit enum cast in the orientation checks stays as it is; I'm only changing the type name, not the comparison.

Testing is mostly about building and not regressing. The project must compile with no old-prefix references left, and a grep for the framework type names under the Briteren prefix should only find the classes that keep their own names. Beyond that, I'd check that the computed clip width matches for both orientations. I'd also check that a stage with all three texts set to "-" or empty still hides the ticker, and that a supporter ID missing from the table still hides it.